In the class room member list, the bare `Utility` references no longer resolve to the shared common helper. As a result, the contribution comparison that picks which member gets the top-contributor mark does not build. The references should point unambiguously at the common utility so the list compiles and marks the highest contributor again.

Right now the member list code in `Academy.ClassRoom` calls `Utility.StringToFloat` twice on `degreeOfContribution`. The first call, in a loop, finds `max_contribution`. The second, in the per-member loop, sets `is_max` for each icon when the maximum is above zero and the member's value is at least that maximum. The unqualified name `Utility` probably now clashes with another type of the same name, or it is just not in scope from this namespace. Either way it no longer binds to the common helper.

I'll fully qualify both calls as `Academy.Common.Utility.StringToFloat`. I prefer that over adding a using directive or an alias, because a using could reintroduce the same ambiguity. Other files are getting the same treatment with `Common.Utility`. The logic stays the same: ties still all get marked, and an all-zero list still marks nobody. A test should pin down that the member with the highest contribution gets `is_max` true and that nobody is marked when every value is zero.